Several places in the data layer check whether a row already exists before inserting: image media, video media, the Luxembourg app-country seed, and the wallet and profile copy strings. These checks read each result row into a bare object instead of a real database entity, which the ORM probably cannot map reliably. If a check misfires, the insert can fail or the seed data can be written twice. Each of these checks should answer "is it already there?" correctly for its own table, so that saving media and running seed steps repeatedly leaves exactly one row.

Today, the methods that save an image or a video query tblImageMedia or tblVideoMedia, filtering on MovieId and ImageUrl or Filename. They call Connection.Query<object> and insert only when hasMedia.Count is 0. The seed steps follow the same pattern with Any(). One runs SELECT CountryId FROM tblAppCountry WHERE CountryId = 6 and, if nothing comes back, inserts Luxembourg and its language rows. Another looks up the MY_KINE_WALLET key in tblCopy and, if it is missing, inserts the wallet and profile copy rows. All of this runs inside lock (Connection).

The weak point is the type argument. The sqlite-net style Query<T> builds a column mapping from T. With object there are no columns to map, so how it behaves probably depends on the library version and platform. It could throw, or it could return results that are not what the checks expect. Both outcomes break a guard whose only job is to count rows. The fix is to name the entity that really backs each table: DAL.DatabaseObjects.DBImageMedia, DBVideoMedia, DBAppCountry, and CopyItem for tblCopy. These types already exist and already describe the tables, so using them is simpler and clearer than rewriting each check as a raw scalar COUNT(*) through a different API. The SQL, the parameters, and the Count == 0 and Any() conditions stay exactly as they are.

There are a few edge cases. The app-country query selects only CountryId, so the other DBAppCountry properties stay at their defaults. That is harmless, because only the row count matters. I still need to confirm that CopyItem is really mapped to tblCopy and that DBImageMedia and DBVideoMedia match their tables, or the checks would be counting against the wrong mapping. It is also worth searching the rest of the data layer for other Query<object> calls that have the same problem.

Tests should pin down idempotence. Saving the same image or video twice for one MovieId should leave a single row. Running each seed step twice should leave one Luxembourg country row and one MY_KINE_WALLET copy row. A first run on an empty table should still insert the rows.